The getProperties helper opens the given file to check that it can be read, but it never closes that stream. The handle stays held until the garbage collector gets to it, which can lock the file against other access. The stream should be released before the method returns.

Right now getProperties constructs a FileStream on argFile.FullName with read access just to prove the file exists and is readable. It then copies ConfigurationManager.AppSettings into a new NameValueCollection and drops the stream without closing it. The doc comment even says the opened stream is never closed. The handle lives until finalization, so the file can stay locked. Repeated calls could probably build up open handles.

The smallest fix is to wrap the FileStream in a using block and do the AppSettings copy inside it. The stream is then disposed on every path out of the try, including exceptions. I could call Close in a finally block, but using says the same thing more clearly and is less likely to be broken by a later edit. The existing FileNotFoundException catch stays as it is. If construction throws, there is nothing to dispose. I'll update the summary to say the stream is closed before returning. A test should open the file exclusively for writing right after the call returns and check that it succeeds. It should also check that the returned values still match AppSettings.